The top-bar post-it button does nothing useful: there is no command on the desktop view model for it to bind to, so it cannot open a post-it on the desktop currently shown. Users expect the button to add a note to whichever desktop they are looking at.

This class already exposes lazily created commands such as CmdClosePostIt, and it holds the other desktop commands as private fields. Btn3 to Btn6 in the top bar get their commands assigned in code to the main view model. A post-it belongs to a specific desktop, though. So a command set once from the main window would point at the wrong desktop after the user switches. I want the command on the desktop's view model itself. I am adding a PostItCommand property so the button can bind through the current DataContext and follow the desktop shown.

I create the CommandToolPostIt lazily, as CmdClosePostIt does. I also call SetInitializedData(this) once so the command knows its owning desktop. Each view model keeps its own instance, and repeated gets return the same object. The button's binding in the XAML still needs to point at PostItCommand, and that needs a look. A test should check that two desktops yield distinct commands, each tied to its own view model, and that repeated access returns the same instance.